The candle-pattern systems in this file (inverted hammer/shooting star, kicking, morning/evening star, piercing line/dark cloud, stick sandwich) do not introduce themselves to the host. They give no system class, name, short code or description. They also mark bars with buy/sell signal names that do not match the signal names used elsewhere. Each pattern should appear in the host as a pattern system with a readable name and description, no lines and no settings. Its bullish and bearish hits should come out as the same long and short signals the sibling candle systems emit.

Each of the five classes inherits EldeLin.CSystemBase and has an AdvisorText property and a loop that tests bar geometry. On a bullish hit the loop calls oSignals.AddSignal(SIG_BUY, i), and on a bearish hit it calls AddSignal(SIG_SELL, i). None of the classes has a constructor, so nothing tells the base class what kind of system it is or what to call it. The host probably shows these patterns with blank names or cannot classify them at all.

The signal names look like the other half of the problem. The sibling candle systems are being moved to enuSignals.enuSignalsLong and enuSignals.enuSignalsShort. Before that they used a mix of enuBuy/enuShort and Buy/Short. SIG_BUY and SIG_SELL are a third spelling, and they probably no longer resolve against the enum this file imports through EldeLin.enuSignals. Because that enum import is already at the top, I can write enuSignalsLong and enuSignalsShort unqualified here rather than prefixing enuSignals. as the other files do. I map buy to Long and sell to Short, in line with the siblings, where the bearish branches are plainly described as shorts. I leave every condition untouched. Each If/ElseIf keeps its existing tests, so a bar still gets at most one mark, and only the emitted value changes.

For identification, the other candle classes are all getting the same small constructor. It calls InitializeSystem with enuSystemClass.enuSystemClassPattern, then InitializeDescription with a display name, the class suffix as short code, and a one-line description. After that come InitializeDisplaySettings(0) and InitializeParameters(0) with empty name, type and default arrays. I copy that shape exactly rather than overriding properties one by one or inventing per-class settings. These patterns read no parameters, and matching the siblings keeps the host's handling uniform. The zero counts must agree with the empty arrays. A count that disagreed would probably make the base class index past them.

The names need some care. The short codes must equal the class suffixes: CNIHM, CNKCK, CNMES, CNPL, CNSSS. The display names cover both directions where a class detects two patterns. Examples are "Inverted Hammer/Shooting Star", "Morning/Evening Star" and "Piercing Line/Dark Cloud". CNSSS is a special case. Its bullish branch is a stick sandwich, but its bearish branch is commented as side-by-side white lines. So its description mentions both, even though the short name stays "Stick Sandwich".

The other candle files (harami, three inside, three outside, tasuki gap, three methods) change in the same way. I should still look at whether any caller, such as a registry or factory, relies on these classes having no explicit constructor or constructs them with arguments. Nothing else in this file needs to move, and AdvisorText stays as it is.

A test should construct each of the five classes and check that the system class is Pattern. It should also check that the short code equals the class suffix, that the description is non-empty, and that the parameter and line counts are zero. For signals, the worked example in the piercing-line comment is a good fixture. A prior open of 110 with fPriorBody of -10 and a close strictly between 105 and 110, plus an open below the prior low and a small upper wick, should yield enuSignalsLong at that bar. A mirrored dark-cloud bar should yield enuSignalsShort. The test should also confirm that no bar ever carries both marks.